The routine that pulls the Base64 certificate body out of the temporary output.xml and writes it to a DER file wraps its work in a try/catch. The catch only rethrows, yet its comment says a bad body is "reported, not stored as a certificate", which the code does not actually do. Please remove this no-op wrapper so the code reads plainly. What the method does, what it throws and what it returns must stay the same.

Right now the method opens an XmlTextReader on output.xml under DataHandler.TempDir and reads forward until it reaches the Base64 element. It deletes any earlier file at derFilePath, because FileMode.CreateNew fails if the file exists. It then decodes the body at most 50 bytes per ReadBase64 call into a 1000-byte buffer, writes each byte through a BinaryWriter, and loops while reader.Name is still "Base64". It closes the writer and stream and returns derFilePath. All of this sits inside a try whose catch (Exception) does nothing except a bare throw.

A bare rethrow keeps the original exception and its stack trace, so the wrapper changes nothing. Its comment is worse than useless: it says a body that fails to decode or write is reported and not stored, but the catch does no cleanup, so a reader would trust a guarantee the code does not give. I could instead make the catch live up to the comment, but that would change behaviour, and nobody asked for that. Taking out the try/catch and its comment, and keeping the loop, the file handling and the existing comments as they are, is the honest fix with no change in behaviour. Nothing else in the method or its callers needs to change, since the set of exceptions that escape stays the same.

A test should pin down that a valid Base64 body still yields the same bytes at derFilePath and that the method returns that path. It should also check that malformed Base64 in output.xml still throws out of the method as before, and that an existing file at derFilePath is still replaced and not causing a CreateNew failure.